The arena battle test leaves the result screen by invoking Arena_Personal_Field.OnClick_Exit directly. The field's exit button is not wired as a real, tappable button. A player-like tap on the exit button should return to the lobby, and the test should prove that.

Today ArenaBattleTests taps the personal result panel and then uses "click Arena_Personal_Field.OnClick_Exit" to go back to the lobby. That calls the handler by name and skips the button that a player would touch. A broken wiring between btn_exit and the handler would go unnoticed. The cause is that the arena field's buttons are not set up: they are not children with a UIButton, the field does not reference them, and their clicks do not route to the handlers. I am registering btn_fast, btn_skip, btn_exit and btn_share together with their OnClick methods in one loop, so all four get the same child, reference and click treatment. Wiring only exit would be a piecemeal fix.

The test then changes to "tap " + Field + "btn_exit". The later assertions stay the same: the field is gone from the screen, the ticket count reads "4/5", and the history row shows Captain1. That confirms the tap really runs the exit path. The same approach applies to the team and adventure tests, which move from click-by-method to tapping btnFunction and tp_reward_selects1.